The response types returned by the brain logic layer (the link-creation results used when pasting attachments, clipboard images, files and URLs, plus thought, link and user-ID results) sit under a container whose name is unreadable. Every caller has to spell out that opaque name in full. This makes the paste handler and other UI code hard to read and review. Give that container a clear, descriptive name that says it holds brain-logic responses, and update every reference across the project so everything builds. Paste, rename and user-switch behaviour must stay exactly as it is.

In this file the paste handling has four branches. The first loops over attachments and creates a link for each. The second saves a clipboard image to a path and creates a link from it. The third handles dropped or copied file URIs. The fourth handles a single URL. Each branch declares a local `link` using the fully qualified name of a result type, `___xxx_xx_x__xxx_____x_`, which lives under `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__`. After that, if the flag `__xx_x___xx_xx_x__x__x` is set, the branch hands `link` to `view.__x____x_xxx__xxx_xxxx_x`. The logic is simple, but the type name in every declaration is noise, and `__xx___x____x__xx_xxx__` tells a reader nothing about what it groups.

The real need is naming, not behaviour. That container holds the responses the brain layer sends back: link-creation results, the creation result used by a dialog elsewhere, thought and link info used in rename and label handling, user-ID results, and a generic base result type that is also poorly named. I am renaming the container to `BrainLogicResponses`. In the same pass I am renaming the generic base from `__x__x___x___xxx___xxxx<T>` to `ResponseBase<T>`, because it sits right beside the others and its current name is just as unclear.

I could add a `using` alias in this file and leave the container alone, but that only helps one file. The other call sites, the method signatures on the abstract partial brain class, and the dialog code would still carry the opaque name. The codebase also consistently writes these types fully qualified, so the cleanest route is to rename the container at its definition and update every qualified reference. The other nested type names such as `___xxx_xx_x__xxx_____x_` stay as they are. That keeps the change mechanical and limited to the one path segment and the generic base. Renaming the nested types is a separate, larger piece of work.

Every occurrence of the old path segment has to change, or the build breaks. That includes the generic form, where both the base and its type argument are qualified. The container is probably a namespace, judging by how the generic base sits inside it, but either way the update is purely textual at the reference sites. One thing still needs a look: anything that depends on full type names at runtime, such as serialization, reflection, or type names passed to the server. Renaming the container changes those full names, and I want to be sure nothing persisted or sent over the wire is keyed on them.

Apart from the type name, the paste branches stay identical. The same brain calls run with the same arguments: the attachment link call on `_x___x____x_xx___xxx__x`, and `_xxx_xxxx_x_x__x_____x_x` with the image path, the URIs or the URL. The same flag check runs and the same view call follows. The other files change in the same purely nominal way: the thought-creation dialog result, the rename and label paths that fetch thought and link info, and the brain methods returning user-ID results.

For verification, a clean build is the main check, since any missed reference is a compile error. Beyond that, a test should cover each paste path (attachments, clipboard image, files, URL) and confirm that a link result still comes back. When the flag is set, that result should still reach the view. A user-ID lookup with an empty argument should still return the failure response built through the base type's factory method. If any type name is used in serialized data, a round-trip test should confirm old data still loads.